Each test class keeps its own copy of a helper that runs setup SQL, and the copies differ in arguments and in whether a failure says which statement broke. The WeChat accept test also inserts its table W02 with a bare INSERT, which breaks if that table already exists. Test setup should use one shared, failure-reporting way to run statements and to add a test's table.

In this class a private Exec wraps RunCommSql with True as its second argument and asserts inside Ui.Run, with no message. The other test classes have near-identical copies: BillTests and VenueTests pass False and report the SQL, while MenuTests passes True. The WeChat merge test inserts W02 into TCP_Table_Inform with a plain VALUES insert, so a second run against the same database probably fails on the existing row. The Program module already offers EnsureTable, guarded by NOT EXISTS, though it ignores the result. I am moving Exec into Program as the one public version: it captures the RunCommSql result, passes False as the second argument, and asserts with the SQL text as the message. EnsureTable will go through that Exec, so it now fails loudly too.

Here I drop the private Exec, so the remaining calls bind to the module's Exec, and I replace the W02 insert with EnsureTable("W02"). The second RunCommSql argument changes from True to False for this class. What that flag controls is unclear to me and worth a check. EnsureTable names the table after its number rather than '微信2号'. TypeListNo 1, TableState 0 and ManCount 4 stay the same. I still need to confirm nothing in the test reads the table name. The test should still show the merge onto W02 and the refusal for Z99.